The scheme-screen test driver can only add a source or receiver with a terminal folder and default settings. There is no way to exercise "Load copying settings from other account" for an existing account. Tests therefore cannot check that settings copied from another account belong to the new terminal and that its routes are drawn. The driver should be able to add a terminal that copies a named account's settings.

Today `Add(bool source, string mtPath)` handles the `BasicConfigurationForm` dialog in three steps. It arranges to set `MtPath` on `baseMt4ConfigurationControl1` and click `btnFinish` once the dialog opens, then clicks `btnAddMasters` or `btnAddSlaves`, which opens it. I'll add an optional `copyOf` name, defaulting to null so existing callers keep their behaviour. When it is given, the handler checks `rbLoadSettings` and selects the matching entry in `cbSource` before finishing. It finds that entry by casting the combo items to `ExpertData` and matching `NameInScheme`. This needs the `SerializeData` namespace.

I pick the item by name rather than by index, so the test states which account it means. `Single` fails loudly if the name is missing or appears twice. I assume the combo's items are `ExpertData` objects; that still needs a look. The new test copies a source, then a receiver, from existing accounts. It should pin down four things:
- the copy's routes are drawn, four arrows in the end;
- each source lists the original receiver and then the copy, by Guid;
- the copied receiver's `AllowedComments` is a separate list;
- the copy is its own terminal, not the original's identity.